Several dialogs cast `styleController` to ISupportInitialize and call BeginInit in InitializeComponent, but the field is never declared or created. The dialogs cannot build, or would hit a null reference when opened. They need a working style controller so they compile and display.

Right now InitializeComponent in this dialog calls `((ISupportInitialize)(this.styleController)).BeginInit()`, yet the class has no `styleController` field and nothing constructs one. The same gap exists in the reminders dialog and the grid views dialog. So either the build fails, or the cast reaches null at runtime. Most likely the designer-generated parts referencing the controller survived while the declaration and creation did not.

I could delete every reference to `styleController`, but other designer code, such as EndInit calls and editors assigning StyleController, probably depends on it. That still needs a look. Restoring the field and constructing a DevExpress StyleController with `this.components` before BeginInit is the smaller fix, and it keeps disposal tied to the container. The object has to exist before the cast. A test should open each dialog and confirm InitializeComponent completes without an exception.